The RTK Sentinel remote CAN device code compares incoming packet command bytes with bare numbers, 228 and 224, and clears leftover async packets with 228. The same code appears in the other device drivers, sometimes written as 0xE4 and sometimes as 228. Readers can't tell what these values mean. They should be referred to by name, consistently across all drivers, so the async write-index and parameter-version packets are easy to recognise and keep in sync.

In DeviceReceivedPacketListProcess the first byte of each received packet is checked against 228 to pick out the async write-index packet. When it matches, the code decodes a PacketAsyncWriteIndex and raises _statusExtendedPacket.StatusPacket.WriteFileIndex if the new index is higher. The same byte is checked against 224 to pick out the async parameter-version packet. After a log read with _getLogFileWithFileId, _pd._clearReceivedPacketList(228) drops leftover write-index packets so they are not taken as replies to the next request. None of these numbers is explained where it is used. The RFIDReader4Pin driver writes the same value as 0xE4, while RFIDReader4 and MunkaidoTerminal write 228, so a reader has to work out by hand that they are the same.

I'll use the named members already on Command, ASYNC_WRITE_INDEX and ASYNC_PARAMETER_VERZIO, rather than adding local constants to each driver. That gives every driver one shared definition. I still need to confirm that these members hold 228 and 224 and that their type compares cleanly with a packet byte and fits the _clearReceivedPacketList parameter. If they turn out to be an enum instead of integral constants, the comparisons need a cast. Behaviour must not change. A test should feed packets whose first byte is 228 and 224 and check that the write index and parameter version are still updated. It should also check that clearing after a log read still removes only the write-index packets.